In the BelvoNia login-and-purchase test, the local variable holding the BelvoNia component is named `meizu`. That name doesn't match the type it holds and makes the test harder to read. It should be named after the BelvoNia component so the test says what it exercises.

BelvoNiaLogsInAndGrantsOnlyAPaidPurchase creates a GameObject named "BelvoNia" and adds the MaxGameCenterPlugin.AlvaLor.BelvoNia component. It then stores that component in a variable called `meizu`. The component gets an AlvaLorPurchaseItem with ProductId "coins100" and TotalPrice "6", and is passed to Plugin(...). Why it is called `meizu` is unclear. Nothing else in the test uses that word, so the name only confuses a reader about which channel is under test.

I will rename the variable to `belvoNia`, in camel case to match the type, and update its two later uses: the ListPurchaseItem.Add call and the Plugin(...) argument. This is purely a local rename. The test's behaviour, callbacks and assertions stay as they are, and there is no new case to pin down. Other tests in the class may use the same leftover name, so I should look for them and rename those too for consistency.